The Alnotor client keeps the global variables of the first application opened after switching to another one. If the first application's configuration has a globalVars section with an FtpServer and the second has none, a picture attached in the second application's document goes to the first one's FTP instead of staying where it was taken. Each application must see only its own global variables, so opening an application without globalVars leaves attached pictures in place. This is part of issue 22: state from an application that has been left must not carry over.

Scripts such as Async.AttachPicture decide where a picture goes by reading the global variables. With an FtpServer set they upload the file and return its remote address. With none set they return the local path. The globalVars come from the configuration's section of that name. The bug implies they are probably loaded into a store that outlives the open application and is only added to, never replaced. The first application fills FtpServer. Tapping "Сменить приложение" and opening one whose configuration has no globalVars section probably leaves the old value in place.

The fix I want is to replace the whole set of globals each time an application is opened, not merge into it. An application without the section must then end up with an empty set. Only overwriting keys that the new configuration declares is the obvious shortcut, and it fails in exactly this case, because there is nothing to overwrite. Clearing the globals when leaving the application would also work. But tying them to the open step is less likely to miss a path that switches applications some other way. I still need to check where else globals are read and cached, so nothing keeps a stale copy.

The test builds a main application whose globalVars point FtpServer at ftp://127.0.0.1:1/upload/, and writes a small JPEG file into the data folder. It adds a second application, "south" (shown as "Юг"), registered through Apps/south.xml. Its configuration.xml has the same users but no globalVars. Its "Фото" document type gets the picture into pic and then sets url from AttachPicture. The test opens the main application, switches to Юг, and opens Фото. It waits for the "Сканируйте" screen and for pic, goes back to MainForm, and asserts that url equals the local path of the shot. If the old globals leaked, url would not be that local path.

Edge cases are an application reopened after a switch, which should get its globals back from its own configuration, and a first start with no application open yet. The tests for the same issue also ask that the toolbar title and update offers stop carrying over stale state. Those need their own checks.